A read-only range view over a base stream breaks when that base stream cannot seek, for example a network or decompression stream, because it asks the base stream for its position to find how many bytes of the range remain. Reads through the view should respect the range length either way.

Today Read works out the remaining bytes as offset plus length minus baseStream.Position, then caps count at that value. This needs Position on the base stream. A non-seekable stream usually throws when Position is read, so the view can't wrap such a stream at all, even though sequential reads within the range would make sense. Forcing every caller to buffer into a seekable stream is wasteful. I'd rather make the view count what it has handed out.

So I'm adding a consumed counter that grows by the actual number of bytes the base stream returns, not by the requested count, since short reads are normal. When CanSeek is true I keep the position-based math, because callers may seek the view or the base stream and the counter would drift. When it is false, remaining is length minus consumed. The view probably has to sit where the range starts when the base stream can't seek, and that needs a check. A test should wrap a non-seekable stream whose reads come back short, and confirm the total returned equals length, after which Read returns 0.